The number-and-unit helpers that rescale typed values across unit prefixes exist in several screens, and each copy calls the same per-unit count something different. Here it is ArrayCountOfUnit. Elsewhere it is j, c_2, MaxSizeArray, JustForLoop or checkForCorrectValue, and in one place that last name also holds a spinner index. This makes the copies hard to compare and easy to misread. I want the count to carry one clear, shared name everywhere, with comments that match. Behaviour must not change: every unit keeps its current count, loop bounds and spinner limits.

In this file, correctNumberAndUnit sets ArrayCountOfUnit from BaseUnit. It is 4 for "s", "V", "A" and "Ω", and 2 for "Hz". The method then makes up to ArrayCountOfUnit + 1 passes. Each pass can move the value by one factor of 1000, and scaling up happens only while position < ArrayCountOfUnit - 1. convertDataTONumberUnit sets the same count plus a starting index: 2 for most units, 1 for "Hz". It uses the same inclusive loop bound. The doc summary and the inline comments both name ArrayCountOfUnit, and the summary explains that the highest valid position is one less than it.

The problem is naming, not logic. The value means "how many unit entries this base unit has," and it serves as both the pass cap and the upper position limit. The other copies of these helpers store the same idea under names that say nothing (j, c_2), say something misleading (MaxSizeArray, JustForLoop), or reuse a name for two different roles (checkForCorrectValue is a count in one method and an index in another). I want to pick unitCount and use it in every copy. Where a variable really is an index, it should be called position to match the parameter name already used in correctNumberAndUnit.

I could pull the duplicated switch into one shared helper, and the repetition does invite it. But the copies do not agree on their numbers. Here "V" and "A" map to 4; in some other screens they map to 3, and "Hz" is 2 in some places and 3 in others. Merging them would force a decision about which values are right, and that needs a separate look at each screen's spinner contents. So this work stays a pure rename. Each file keeps its own values exactly, and I make no claim about which one is correct.

Besides the declarations, every reference has to change: the case assignments, the loop condition, the position < unitCount - 1 guard, and the comments and XML summaries that mention the old names. Stale names in prose would defeat the point. In the QuickTest-style convertDataTONumberUnit, checkForCorrectValue must become position and j must become unitCount. I must not swap them by mistake, because that would silently change the loop bound. The other files in this change need the same care, and any remaining copies still need checking for leftover old names.

Tests should show that the output does not change. With "V" at position 2, "1500" becomes "1.50" at position 3, as the summary states. At the top allowed position, an input of 1000 or more does not scale up further. For "Hz" in this file, upward scaling stops once position reaches 1. convertDataTONumberUnit should still return the same index for values that need one or more factors of 1000, as well as for zero.